The PostgreSQL EDB installer no longer matches the shared script-command and install-option shapes the other prerequisite installers are moving to. It still passes a per-step retry flag to its script steps and marks the password option with an old "sensitive" flag. The rest of the installer family uses different names for the same ideas. This installer should line up with the others so the project builds cleanly. Its password should still be treated as a secret, required value, and every step's name and timeout should stay the same.

Right now `PostgreSqlEdbInstaller` builds three `ScriptCommand`s: EnsureVcRedist with a 10-minute timeout, RunEdbInstaller with 25 minutes, and AllowRemoteConnections with no explicit timeout. Each one passes `retryable: true`. The `Password` option spec is declared with `Sensitive: true`. The sibling installers spell the same things in their own ways. The container installers use `Secret:` and `Visible:`, the Redis Windows installer uses `Sensitive:`, and the Docker service manager passes `UseSudo:` to `ShellRequest`. The shared types are probably being settled on one vocabulary, with the secret flag named `IsSecret` and no `retryable` parameter on `ScriptCommand`. Once that happens, these call sites no longer compile.

I'm dropping the argument rather than adding an overload that keeps accepting `retryable`. That keeps one constructor shape across all installers, and retry behaviour is probably decided outside the individual command now. That last point still needs a look in the executor, so that script steps which relied on the flag don't quietly lose a retry they needed. The timeouts and script bodies stay exactly as they are. The password keeps its `null` default and gains no `IsRequired: false`, so it remains mandatory here, unlike the optional Redis password.

The same edits apply to the Redis Windows, container, .NET runtime (Docker, Windows, Linux) installers and `DockerServiceManager`. Beyond those, I should search for any remaining `retryable:`, `Sensitive:` or `Secret:` usages. A test should pin down that `OptionSpecs` marks `Password` as secret and required with no default. It should also check that `BuildSteps` still yields the same step names and timeouts.